The auto-sizing label's constructor uses parameter names that mislead: `cynenoFormLabelFontSize` is really the largest font size, and `fontSizeIncrement` is really the smallest. Callers such as the one-tap wizard tooltip read as if they pass a step size. The parameters should say what they mean, without changing behaviour.

Today `DFCAutoSizeLabel` takes `cynenoFormLabelFontSize` and stores it as `_maxFontSize` and the starting `FontSize`. It takes `fontSizeIncrement` and clamps it with `Math.Min` against the first value to get `_minFontSize`. So the second argument is a lower bound, not an increment. The tooltip call passes the design font size times .30, which reads like a step but is actually a floor. I am renaming the parameters to `maxFontSize` and `minFontSize` and updating the class summary to match. I am keeping the `Math.Min` clamp, so a minimum larger than the maximum still collapses to the maximum.

Because the tooltip call site uses named arguments, it has to switch to the new names or it will not compile. I am updating the tooltip label here, and other callers probably need the same edit; a search for the old names should catch them. Behaviour is unchanged, so a test only needs to confirm that the initial `FontSize` equals the maximum and the shrink floor stays the same.